The Att05 ASCII reader for DDPO V001 reads six 15-character amount fields per record into the period rows N9 through N and into the column totals E10Sum to E60Sum. It currently refers to the decimal type by the name `Decimal`, and within this serializer code that name is fragile: any type member or namespace called `Decimal` changes what it binds to or breaks the build. The project is already tightening name resolution in other serializers. I want this reader to keep building no matter which helpers are in scope, and its parsing results must stay exactly the same.

The reader matches each line on the record number at offset 14 and the sub-record at offset 17. For each "002" sub-record, and for the final totals record, it takes six 15-character slices starting at 23, 38, 53, 68, 83 and 98. It assigns them to E10 through E60 of the matching row, and N9 through N1 and N are all filled the same way. The comment above this code already says that the parse uses the current culture and throws on blank or malformed fields. It also says that a line has to be at least 113 characters long. Every one of those parses is written as `Decimal.Parse`, which means it depends on the identifier `Decimal` resolving to the System type.

That dependence is the weak point. Deserializers in this namespace call inherited helpers by their bare names, such as `String(...)`, `Bool(...)` and `Date(...)`. If a helper or any other member named `Decimal` is reachable in this scope, `Decimal.Parse` would bind to that member rather than to System.Decimal, and the line would probably stop compiling. I need to check the base class and the usings to find out whether such a member exists now. Either way, the form is fragile. One of the other files in this same effort points the same way: it qualifies `Common` as `Quataza.Common` because `Serialization.Common` sits closer and takes the name first.

The C# keyword `decimal` always means System.Decimal, and no member or namespace can shadow it. Switching to the keyword is therefore the smallest change that settles the problem, and it leaves the generated code unchanged. I could write `System.Decimal.Parse`, but that is longer and only moves the risk to the name `System`. I could add a using alias, but that spreads the concern into the file header. Renaming a possible helper called `Decimal` would ripple through every deserializer that uses it. Calling such a helper instead of `decimal.Parse` is also out, because it might treat blanks or signs differently, and this task is not meant to change behaviour.

All edge cases behave exactly as they do now. Blank or non-numeric fields still throw. Parsing still depends on the current culture. A line shorter than 113 characters still fails inside `Substring` once a slice runs past the end of the line, after any earlier fields on it have already been parsed. The totals record still reads its sums as given and does not check them against the ten periods. The "001" branches and the record matching are not touched.

Several other changes sit alongside this one but are independent of it. These include the namespace qualification in the V005 Att09 writer, the cast in the V008 UI `Document` getter, and renamed enum members in the V001 and V004 header readers. I should probably also search the other version folders for `Decimal.Parse` or other bare type names that a helper could shadow, so that the same kind of break does not appear somewhere else.

A test should feed a set of lines covering every "002" record from 001 to 010 plus the totals record, each with six distinct values. It should then assert that N9 through N and E10Sum through E60Sum receive exactly those values in the right slots. Because parsing depends on culture, the test should run under a fixed culture. It should also confirm that a blank amount field still raises an exception, so that nobody later swaps in a more lenient parser without noticing.